In the champion race scene setup, the one-shot handler for the server's all-message response sits in a local variable named `temp`. That name says nothing about its role, so the self-unsubscribing callback is harder to follow. The variable should get a name that says it is the response handler, and the behaviour should stay exactly the same.

Today the scene declares an `Action<RANK_ResponseAllMessageVO>` local called `temp` and sets it to null. It then assigns a lambda that first unsubscribes itself from `ChampionRaceAction.Instance.OnResponseAllMessage`, then looks up the scene and its `subId` to act on the reply. After that the code removes and re-adds `temp` on the event and sends `SendRANK_RequestAllMessage`. The null-then-assign pattern exists so the lambda can refer to itself when it unsubscribes. A throwaway name like `temp` hides that the variable is the subscribed handler that later removes itself. Renaming it to `handler` makes that self-reference read naturally.

This is purely a rename, so I change every use together: the declaration, the assignment, the removal inside the lambda, and the remove/add pair after it. The existing comment already says the pre-add removal never matches a fresh lambda. I leave that logic and the comment alone, since changing subscription behaviour is out of scope. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond the scene still compiling and the handler still firing once.